When a formula channel's inputs fail with errors in the list shape instead of the single-result shape, every result gets an unrelated cast-exception message instead of the real error or generic text. Results whose channel has no series also crash when the output is built. Both cases should report sensible results.

Right now, when value is null, the error-reporting branch casts listErrors directly to HashSet<string>. The existing comment admits this only fits the single-result shape. For the list shape the cast throws, and the outer catch then writes the cast message onto every result. That hides the real cause. Using a safe "as" conversion instead gives null for the list shape. The existing fallback chain already handles null: it uses errorsL?.WhereNotNull().FirstOrDefault() and then falls through to the exception message or the generic text. So no new branching is needed. I'll reword the comment to say this.

Later, when cr.ErrorMessage is null, the code builds a new Series from channel.Series without checking it. A missing series throws a null reference. I'll guard it so cr.Series becomes null in that case. The sibling analysis file has the same cast and the same unguarded Series construction, so it gets the same two fixes. Tests should pin down three things. A list-shaped error must yield the exception or generic message, not a cast message. A single-shape error set must still surface its first message. A null channel series must leave Series null without throwing.